Several places in the code carry casts that change nothing, for example casting a value to the type it already has or to its own base type. This makes the sample-decoding and FFT code harder to read. The code should be tidied so these no-op casts are gone while behaviour stays exactly the same.

In the sample reader, BitConverter.ToInt16 and ToInt32 already return Int16 and Int32. So wrapping them in (Int16) or (Int32) does nothing. The 16-bit case still needs its conversion to double, and the 24-bit case still masks with 0x00FFFFFF. When sizing DataFftLeft and DataFftRight, powerOfTwo is probably already an int, since it is also used in the int loop bound. If so, casting it with (int) is pointless. I'll look at its declaration to make sure, because if it were a double or long, dropping the cast would either not compile or change how the division behaves.

Related code has the same pattern, and I'll clean it up the same way. That covers the shifts of Version fields, which are already ints, and int-to-int assignments to profile.ID. It also covers upcasts to ProfileBase in the return statements. The risk is low. What matters is that each expression keeps its type and value. A test should decode 16, 24 and 32-bit samples, including negative values and the 24-bit mask, and check that the FFT arrays are half of powerOfTwo long.